In the search panel, switching to another web service (or re-selecting one that is not valid) loses the saved language and feature choices, because the combos are blank at that moment. The saved choices should survive the switch wherever the new service offers them.

When the connection differs from wsData, or a selection comes in while the service is not valid, the handler calls uiToData() first and only then calls webServiceChanged, onLanguageChosen and dataToUI. uiToData probably reads every control, including the combos that list the service's languages and features. Those combos may hold nothing at that point, either because nothing is bound yet or because the lists are being bound anew. Their blank values then overwrite the saved choices, so dataToUI has nothing left to restore. The order matters, not the restoring step.

Handlers still need to see the new connection and search text before the service event fires. So I will set only wsData and searchData from connection and search up front. Then I bind the new service and let dataToUI put the saved choices back, the same way setUp does. After that, uiToData saves what the controls now hold, and styleControls probably refreshes their look for the new state.

A test should switch services and check two things. First, a saved language that the new service also lists is still selected and still stored. Second, a service whose lists are not bound yet does not wipe the saved values.